Two things in the main window are out of step with the user. A newly created score ignores the pen colour and width the toolbar shows. After Save Score As, the main window keeps the old folder, name and file association, so reopening the saved file doesn't find its tab.

When a new score is created, the code builds an O6 with just a name and folder, wraps it in a tab page and adds it to scores. Nothing hands it the main window's penColour or lineWidth, so it draws with whatever O6 defaults to, even though the toolbar shows otherwise. The simplest fix is to set score.PenColor and score.PenWidth right after construction. That is better than having O6 reach back into the main window. The test should pick a width of 5 and colour blue, then create a new score and check both.

OnSaveScoreAs just calls C24.SaveAs(). fileIndex stays keyed by the old FilePath, and currentFolder and currentScoreName still describe the old location. I'll remove the old key before saving, then re-key under the new C24.FilePath at _filler.SelectedIndex. I'll also refresh the folder and name from C24.RootFolder and C24.ScoreName.

If the user cancels the dialog, the path probably stays the same, so re-adding it is harmless. That still needs a look. The test should check the folder and name after saving, and that LoadScore on the new file reselects the existing tab.